Several spots in the PINsafe client copy a value into a local variable that is used exactly once, on the very next line. The noise makes the request paths harder to read than they need to be. Tidy these up without changing behaviour.

In the method that builds the SASRequest XML, the code stores the result of DoRequest in a local called result and returns it on the next line. In the upload routine, Address goes into a local called address, which is passed straight to client.UploadData. Neither local is used again, so I return DoRequest() directly and pass Address inline. The cookie-refresh code in the filter has the same pattern with authDomain, and I change it alongside these. There the cookie's Domain gets settings.AuthenticationDomain directly.

The one thing to check is whether Address is a property with side effects or a value that could change between reads. It is read once before and once after, so the number of reads stays the same. The try/catch around DoRequest keeps the same scope, so any exception is still caught and stored in error. No behaviour should change. Existing tests of request sending and cookie refresh should pass unchanged, and no new test is needed.